The camera controller keeps the SmoothDamp velocity for its field-of-view transitions in a field with the meaningless name refFloat. Anyone reading the zoom-out and level-transition code cannot tell what that value is for. Give it a name that says it holds the field-of-view smoothing velocity, and leave the camera's behaviour unchanged.

CameraController drives mainCamera.fieldOfView through Mathf.SmoothDamp in two places. One eases toward cameraSizeMin over 1 second. The other eases toward cameraLevelFOV[newLevelIndex] over 0.2 seconds while the loop runs. Both pass the same private float, refFloat, by reference, and SmoothDamp reads and updates it as the current rate of change. The name only says it is a float passed by ref, so a reader has to know SmoothDamp's signature to see that it is velocity state. I will rename it to fovVelocity. A comment on the old name would also work, but a descriptive name carries the meaning to every place the field is used.

Both calls keep sharing one field, because they animate the same property. Splitting it into two fields would let each transition start from a stale velocity, and that would change behaviour. The field is private, so no serialized data or Inspector value depends on its name. Other references in the class still need a look so none keep the old name. Since this is a pure rename, a successful compile is the main check.